Screens in the app are opened with a mix of navigation types. The materials screen opens its add-used, add-missing, add-returned, material-info, additional-info and refreshed materials screens with Push. Other areas use Push, Forward or the default. This makes transitions and back behaviour inconsistent from one area to the next. We want every one of these call sites, here and in the related task, network, availability-check, form, task-list and activity-report view models, to open its target screen with the Back navigation type. The stack trimming that each site does first should stay as it is.

Today the materials view model builds a screen through the view factory and hands it to XApplication.Instance.NavigateTo with NavigationType.Push. It does this in the add-used branch, in OnAddMissingMaterial-style handlers, in OnAddReturnedMaterial, in the material info and additional info openers, and in OnNewMaterialAdded. Most of these first unwind the stack with BackToPreviousMarker(StackMark, true). OnNewMaterialAdded instead calls BackToFirstScreenModel(this, true) and then BackToPreviousScreen before it pushes a freshly created materials screen. So the stack shape is controlled by the trimming calls, and the navigation type only decides how the new screen is entered.

The problem is that the navigation type is not uniform. Elsewhere the same pattern uses Push, Forward (in the activity report) or no argument at all (the task list, and a form component's pure web view). The wanted behaviour is a single type, Back, at every one of these sites. I don't fully know what Back does inside NavigateTo compared with Push. I should check that it still places the screen on top after the trim and does not pop something extra. That is the main risk, so I'll read NavigateTo before relying on it.

I'm setting the argument explicitly at each call site rather than changing the default parameter of NavigateTo or redefining the enum values. Changing the default would silently alter callers I haven't reviewed. Changing the enum's meaning would affect every screen in the app. Being explicit keeps the change limited to the sites listed and makes each one readable. The calls that relied on the default now pass the type too. The form component spells it out fully as EvviRel.AppBase.Gui.NavigationType.Back, probably because that namespace isn't imported there.

There are several edge cases. Many trims run with delayed execution, so the ordering between the deferred BackToPreviousMarker and the Back navigation has to be checked. Otherwise the new screen might be trimmed away, or land below the marker. In OnNewMaterialAdded the two unwinds followed by a Back navigation must still leave exactly one materials screen. In the add-used path the screen is created inside a branch, so whichever path reaches NavigateTo needs the same treatment. The availability check's OnBack now returns EventResult.OK(null). I should confirm that overload behaves the same for the back event.

Tests should pin down two things. First, every entry point navigates with Back. Second, the resulting stack is as the comments describe: one details screen above the query result, result screens not piling up on repeated checks, and the info screen sitting directly above package details. Repeating an open twice in a row should not grow the stack.